After I use Save As to write a plan to a new file, a plain Save afterwards writes back over the original file, not the file I just chose, and it does so with no overwrite warning. Also, when the overwrite warning leads me to pick a different file, the output format follows the original file's extension, not the one I chose. A Save As name chosen for one plan also carries over to the next plan I open. Save should go to the last chosen file, and the format should match the file that is actually written.

For an existing file, the save routine always sets saveFileName to OriginalFileName. NewFileName only suppresses the overwrite confirmation. So after a Save As, a plain Save silently overwrites the original: the target ignores NewFileName, and the warning is skipped because NewFileName is non-empty. The root cause is that NewFileName is treated as a "user already agreed" marker when it should be the current save target. I will make the existing-file branch choose NewFileName when it is set and fall back to OriginalFileName otherwise. I will also update the field's summary comment so it says what the field now means.

The second problem is ordering. Extension is read from saveFileName before the overwrite check. That check can probably replace saveFileName through a save dialog. When it does, the later switch on Extension.ToUpper() picks the writer for the old name, so the content does not match the file. I will read the extension after the confirmation block so it reflects the final name. Because unlisted extensions silently write nothing, using a stale extension is worse than it looks.

NewFileName is also never cleared on Open, only by loadfixedfile, so a name from a previous plan would become the target for the next one. I will reset it right after OpenProject assigns _proj. If OpenProject throws, the reset is skipped and the previous project keeps its target, which fits the fact that _proj stays unchanged. Tests should cover three cases. First, Save As followed by Save writes to the new file and leaves the original untouched. Second, Open and then Save warns again. Third, a forced Save As with a different extension writes that extension's format.